Several managed methods still carry interop marshalling attributes on their bool parameters and return values, such as the insideMode argument of Cylinder_Draw and various Dispose(bool) overrides. Nothing native calls them, so the attributes are noise that misleads readers. Please clean them up without changing behaviour.

Cylinder_Draw is an internal unsafe static method called from managed code. Its insideMode parameter is marked as one-byte unmanaged marshalling, but that attribute only matters when the method crosses a native boundary. This is not a P/Invoke declaration, so the runtime ignores it. It suggests an interop contract that does not exist. The same pattern shows up on Dispose(bool) overrides and on the return of saveImage in the other files. Dropping the attribute everywhere keeps the code honest.

The signature keeps plain bool. Switching to byte or anything else would break every caller. The body stays as it is: s_roll is still set before Cylinder_Build. Where a file no longer needs System.Runtime.InteropServices, its using goes too. This file probably still needs it for other reasons, so I should check before touching its usings. No runtime behaviour changes, so the main thing a test should confirm is that the project builds and that drawing in inside and outside mode looks the same as before.